When the player walks into a colour door on a floor that has been turned (for example, a tower rotated by 90 degrees), he does not end up facing the door. The turn-to-face step should leave him aligned with the door in world space whatever the floor's rotation.

In the coroutine in ColorWallTeleport, the player turns toward the teleport by slerping playerController.transform.localRotation toward teleport.transform.rotation. The loop stops once Quaternion.Angle between those two is under 1 degree. The player is parented to a floor. The target, though, is the door's world rotation, so the code mixes spaces. On an unrotated floor the two agree. When the floor is turned, the local rotation reaches the world value of the door, and the player's actual facing is then off by the floor's own rotation. The loop's exit check also compares local against world, so it ends at the wrong orientation.

I could instead convert the door's rotation into the parent's local space. Doing the whole thing in world space is simpler, though: both the slerp and the angle check use transform.rotation. The 0.5 s Slerp fraction and the 1-degree stop stay as they are. A test should set Floor0 and Floor1 to 90 degrees, walk into the lower door, and assert that the player's world rotation is within a couple of degrees of the upper door's rotation when Play_TeleportWall fires.